In the Google IAB event listener, the private field that holds the store panel's controller is named `storing`. That name reads like a verb or a state, not a reference to the StorePanel. The listener should refer to its store panel under a clear name so the purchase-failure and waiting-popup handling is easy to follow. Behaviour must not change.

Right now `Start` looks up the "StorePanel" GameObject, gets its `StorePanelController` and keeps it in a field called `storing`. `hideWaiting` and `purchaseFailedEvent` then use `storing._waitingPopUp` to find the "Button/Label" `UILabel`, set its text, and hide the popup. Reading `storing._waitingPopUp` makes you stop and work out what "storing" means. `storePanel` matches both the type and the GameObject name, so I'll rename the field to that. This is part of a wider naming cleanup I'm doing, with similar renames in UIController and Marker.

The field is private, so the rename stays in this class. I'll update the declaration, the assignment in `Start`, and every use in the two methods. Any other method in the class that uses `storing` still needs a look, because the compiler will only catch a missed one as an unknown name. The lookup, label texts and `Invoke("hideWaiting", 2)` timing stay as they are. No new test is needed beyond checking that it compiles and that a failed purchase still shows "purchase failed" and then resets the label.